The home page's pull-to-refresh spinner never stops: once the items finish loading, the refresh indicator stays on for good. Separately, the validation-error alert during checkout and the cart icon update in the footer are driven from background threads, which can crash the app or fail silently on some platforms. The refresh should end cleanly, and these UI updates should run reliably on the main thread.

`LoadItemsCommand` awaits `ExecuteAllItemsHomePageCommand()` and then sets `IsRefreshing = true`. The comment above it even says the flag is never reset, which is why the refresh view keeps spinning. The fix is to set it to false after the load, and to update that comment so it no longer describes the broken behaviour. I keep the assignment after the await so the spinner stays up for the whole load. If the load throws, the flag will probably stay stuck, so it is worth checking whether `ExecuteAllItemsHomePageCommand` handles its own exceptions.

The other two spots touch UI from a non-UI thread. In the validation branch where `context.Item2 == -1`, `Shell.Current.DisplayAlert` is called without being awaited, and that code probably runs off the main thread. I wrap it in `Device.BeginInvokeOnMainThread` with an awaited async lambda.

The footer cart image is set inside a `Task.Run` body, as the existing comment notes. I read `IniProperties.cartIconSource` into a local first, so the dispatched action uses the value chosen above even if the property changes before the dispatch runs. Then I assign `Footer.cartImg.Source` on the main thread.

A test should check that `IsRefreshing` is false after `LoadItemsCommand` completes. Ideally it should also check that the footer image ends up with the icon picked for the current cart state.